Font file names like "Emblem.ttf" and "Roboto.ttf", data and export paths, and Google API key names are repeated as string literals across the shift planner window, the viewer, file IO and services. Drift between copies breaks exports and lookups silently. They should be defined once and shared everywhere.

In the shift planner main window, the export handler fetches one ID from ShiftPlanService.GetNextID. It then calls ShiftPlanIO.GenerateShiftPlanPng and ExportShiftPlan twice, once with the literal "Emblem.ttf" and once with "Roboto.ttf". That font name is used twice: once to load the typeface from the font resource folder, and once to name the export subfolder. The viewer window repeats the same pair of literals. If either copy gets a typo, the font fails to load or the PNG lands in a folder nobody looks in. Nothing flags the mismatch.

I'll add a shared constants class in SelleRix.Util and use it from this window, the viewer, ShiftPlanIO, GoogleApiLoader and TimesheetService. It will hold the font names, data and export paths, and Google config keys. I prefer plain constants to an enum or a settings file, because the values must stay exactly the strings the file system and the config file already use. Renaming them would orphan earlier exports.

A test should check two things. Both renderings share one ID. Each rendering lands under its own font folder, as ShiftPlan_{id}.png.